The plugin does not build. The UI Builder preview checks for a plain, unstyled theme that the project's theme options do not define; the options offer only a Dalamud-named default and ZeroLoot. There should be one agreed default "no extra styling" theme that new projects start with and that the preview leaves unstyled, so the builder compiles and works again.

Right now this file declares UiBuilderElementKind, UiBuilderAccent and UiBuilderTheme alongside UiBuilderProject, and UiBuilderTheme only has Dalamud and ZeroLoot. UiBuilderPreviewWindow, though, returns early when project.Theme equals UiBuilderTheme.None, which does not exist, so the build fails. I want one name for the plain theme that the project default and the preview both use. I pick Standard over reviving None or Dalamud: it reads as a real choice in a theme picker and is not tied to one framework's name. The three enums move out of this file, probably into a file of their own, so the model class stays just the model. UiBuilderProject.Theme then defaults to UiBuilderTheme.Standard.

I still need to check every other use of UiBuilderTheme.Dalamud, such as code generators and theme combos, and switch them to Standard. Saved projects matter too: if the theme is stored by name, older files holding "Dalamud" may no longer load cleanly, so I should check the serializer settings. A test should confirm that a new project defaults to Standard and that the preview applies no styling for it.